The SoundManager reaches its audio sources by raw index: 0 for music and 1, 2 and 3 for the UI and the two effects groups. Nothing ties those numbers to the AudioGroup enum, so reordering the enum or adding a group would silently route music or mute calls to the wrong source. A reader also has to remember which number means what. Every access to audioGroups should say which group it targets by name. Behaviour must stay exactly as it is today.

Right now audioGroups is indexed two ways. Play uses audioGroups[(int)group], but then tests whether the group is music with (int)group == 0 and a "//Music" comment. The mute handling, for the UI, FXA and FXB cases, writes to indices 1, 2 and 3 directly. The music queueing methods and SwitchMusicAtTransition all use audioGroups[0] for Stop, loop and reading the current loop flag. All of this only works while the enum order happens to be Music, UI, FXA, FXB.

I'll replace each literal with the matching AudioGroup member. Where I index, I'll cast: audioGroups[(int)AudioGroup.Music]. The music check in Play becomes a direct enum comparison, group == AudioGroup.Music, which reads better than casting and comparing to zero. I'm not changing the type of audioGroups to a dictionary keyed by AudioGroup. That would touch how the array is built and probably serialized in the inspector, which is more risk than the goal needs. Cast indexing keeps the array layout and the current behaviour. The price is that the array order must still match the enum order. That assumption should be checked wherever audioGroups is filled, probably in Awake or in serialized fields, and I'd add a comment there if the order is set by hand.

Nothing observable should change if Music is 0 and UI, FXA and FXB are 1 to 3. I should confirm those values in the enum declaration before relying on it. Other classes may also index audioGroups or AudioSources with literals and need the same treatment; a search for "audioGroups[" and similar is worth doing. A test should pin down two things. Muting any of UI, FXA or FXB mutes all three sources but not music. SwitchMusicAtTransition stops the music source and restarts the next track with its loop flag kept.